In the service code that fetches data and stores it into a configured data source, the local names for the same things are vague and they differ from one file to the next. In the workitem service the parsed InstanceQuery is called json and the response envelope is called obj. Sibling services use jsonData, abc, fromResult, urlTemp and so on. I want all of these named for what they hold and kept consistent across the services, so the code reads clearly and the files can be compared side by side. Behaviour must not change.

Right now the workitem service turns q.Query into an InstanceQuery and keeps it in a variable named json. It hands that value to GetWorkitemData and then, depending on the adapter, to SQLiteHelper.SaveDataToTable or SQLHelper.SaveDataToTable. The name says "raw JSON" when the value is really a typed query. Further down, the request reply is parsed into a dynamic called obj, and the code only reads its Data member before parsing that again into List<WorkitemResult>. The sibling services hold the same values under jsonData, query, abc and fromResult. The SQLite helper's parameter is even called formFieldQuery, though it takes any InstanceQuery.

The fix is to rename, nothing more. I'll call the parsed value instanceQuery here, matching the parameter name GetInstanceData already uses. That beats borrowing jsonData or query from the siblings, because instanceQuery names the type and lines up with what the helper parameter will become. The dynamic becomes envelope, which the existing comment already uses to describe the reply. I'm leaving control flow alone. That covers the storing guard on Datasource, the ContainsKey check and Columns.Count > 0, plus the sqlite/mssql branching and the return of dt. I'm also not touching the dynamic access or the re-parse of Data.

Beyond this file, the form-field and instance services get the same renames, and the SQLite helper's parameter is renamed too. Other callers of SaveDataToTable pass arguments by position, I believe, but I'll still check the project for any named-argument use of formFieldQuery, since renaming the parameter would break those. No new tests are needed. Any existing tests that save to sqlite and mssql with an InstanceId, and that check the returned table, should pass unchanged.